After a win, the ATM offer is held back by conditions of its own: at most once per day, only after stage 100104 is won, and only while the ATM is not maxed. The win page already decides when to offer the ATM, so calling AutoPopATM should simply pop it.

Today AutoPopATM checks three things before calling PopATM. It returns early if ATMisMax() is true. It returns early if StageManager's IsStageLevelWin(100104) is false. It returns early if the PlayerPrefs key "ATMAutoPopDay" already holds today's TimeUtil.GetDayOfYear(). When it does pop, it writes today's day to that key. Those checks repeat, and can contradict, the timing the win page owns, so the page can ask for the ATM and nothing shows.

I'll reduce the method to a direct PopATM() call, drop the AUTO_POP_DAY_KEY constant, and shorten the summary to match. Keeping the daily key but skipping the check would leave dead state behind, so it goes too.

The maxed case needs a look. PopATM may or may not cope with a full ATM, and the win page probably gates on level already, but I should confirm at the call sites. Any "ATMAutoPopDay" value left in existing installs will simply go unused.

A test should pin down that every AutoPopATM call pops "AtmPage", including repeated calls on the same day and calls before stage 100104 is won.